Every time an engine block named as the auto-tune block is looked up, the factory returns a brand-new AutoTuneBlock. Its state and any task it runs are not shared between lookups. Auto-tune blocks should behave like SSE blocks: one wrapper per engine block, reused on every lookup.

Right now the factory returns a cached wrapper only for SSE_BLOCK. Under a lock on _specialBlocks it scans for an existing entry whose WrappedBlock equals the engine block. If none exists, it creates a SseBlock and adds it. AUTO_TUNE_BLOCK takes the early-return path and constructs a new AutoTuneBlock on every call. The comment explains why this matters: a special block owns a task. With fresh instances, each caller gets its own AutoTuneBlock, which can probably lead to parallel tuning runs or progress the caller cannot see.

I'll fold AUTO_TUNE_BLOCK into the same guarded branch rather than copy the lock-and-scan code, and choose the constructor by name when creating the entry. The lookup casts each entry to Block and compares WrappedBlock, so AutoTuneBlock presumably derives from Block like SseBlock does. I still need to confirm that. A test should look up the same engine block twice and expect the same instance back. It should also check that two different engine blocks get distinct instances, and that SSE caching still works.